Some local names in the picture-list code say nothing about what they hold: xx2 in the row-removal loop, fsx and dsx in the preview image loading, and the ttt parameter of PreviewPicture. Anyone maintaining the grid handling has to work backwards from the arithmetic and the comments to see what each one means. Please give these names that describe their purpose, and keep the doc comment that mentions the parameter in step with it. Behaviour must stay exactly the same: the same rows removed, the same preview loaded, the same messages shown.

The removal loop walks op from 1 to opCnt. For each entry it takes op[i], adds opCnt - i + 1 to make up for the inserts that pushed that row down, tags the cell in column 0 with " WEG!" plus the index, and then removes the row. The variable that holds the adjusted index is called xx2. That tells the reader nothing, even though the comment above it explains the offset carefully. Elsewhere the preview code reads the file in the last grid row into a byte array through a FileStream named fsx, wraps the bytes in a MemoryStream named dsx, and hands that to Image.FromStream. PreviewPicture takes an int named ttt that is only used to index SelectedRows when an unreadable image gets removed.

The problem is only readability, so I am renaming and nothing else. xx2 becomes rowToRemove, since that is exactly what it holds once the offset is added. fsx and dsx become fs and ds, the plain stream names used in this kind of code. ttt becomes selIndex, and the summary comment that describes ttt has to say selIndex so it does not go stale. I am tempted to tidy things nearby, for example wrapping the FileStream in a using block or reading the file in one call. I am not doing that here. The comment says the MemoryStream has to stay open because the Image keeps reading from it, so changing the stream handling is a behaviour change and belongs in its own piece of work.

The edge cases are about scope and collisions. Each new name has to be free in its scope. ds and fs must not clash with other locals in the same method, and selIndex must not shadow a field. I still need to check the rest of the file for that. Every use has to be renamed, including the two grid[0, …] indexer calls and the RemoveAt argument in the loop. The "WEG!" tag text, the N: suffix, and the message box text stay as they are. Because ttt is a parameter, callers pass it by position and do not need to change, unless some call uses a named argument. That is worth a quick search.

Tests have nothing new to pin down beyond the current behaviour. A check that removal after a batch of inserts still deletes the same rows, and that the preview still loads the last row's image, would confirm the rename is transparent. The build compiling cleanly is the main evidence.